Several things go wrong in the work stations module. A newly created station gets no history entry of its own, because its "created" record seems to land on whatever was focused before. A folder that holds stations but no subfolders can still be deleted. Clicking a program checkbox in the step grid does not reliably leave the step assigned, and the box can disagree with what is stored. The read-only "Cs" count looks editable. The media page does not follow the step the user moves to. Each of these should behave as the user expects.

When a station is created, the code inserts the processes row, reads the new id with GetLastAutoIncValue, and calls AddUpdate(DataStatus.dsCreated, "") before InsertData adds and focuses the node. That short overload probably takes its target from the currently focused record, which at that point is still the area, not the new station. The fix is to pass the new id and ModuleId explicitly to the longer AddUpdate overload. Calling InsertData first and then the short form would also work, but it depends on the order of calls, so I prefer to name the target directly.

The area delete check counts only process_nodes rows whose parent_id is the area. Stations hang off an area through processes.node_id, so a folder that holds only stations counts as empty and can be deleted, which leaves those stations orphaned. I will add a second GetCount on processes with node_id equal to the area id and sum the two counts. Both counts keep the existing `?? 0` guard, and the same ThisFolderIsNotEmpty message is shown.

In the step grid, each program column is a checkbox column, and StepGridCellClick already toggles the assignment in process_step_programs. The grid's own checkbox editing probably also flips the cell value, so one click can be toggled twice. The box can then end up disagreeing with the table. Marking those columns coReadOnly leaves the click handler as the only thing that changes assignment, and the box reflects what it writes back. "Cs" shows class_count, which is a computed count and not a column of process_steps, so it should also be read-only. I keep the existing flags and OR in coReadOnly rather than dropping the checkbox look.

The media page is refreshed by RefreshExtraPage, but nothing calls it when the current step changes, so the page keeps showing the previous photo. Hooking StepGrid.CurrentCellChanged to RefreshExtraPage fixes this. CellClick would miss keyboard navigation, so I use CurrentCellChanged. It fires often, including while the grid is being rebound, so RefreshExtraPage has to tolerate there being no current row. I still need to check that it does.

The tests should pin each of these down. Creating a station through Neu > Station should leave exactly one updates row with parent_type 9, the station's id and action 0. Deleting an area that holds only that station should show ThisFolderIsNotEmpty and keep the area. Simulating a mouse down and up on the last program column should give one process_step_programs row and a checked box. A second click should give zero rows and a cleared box. With the media page selected, moving the current cell between the two step rows should switch MediaFrame.MediaId to the step's media_id, for example 77 for the first step.